The warehouse stock report puts some rows in the wrong warehouse group and miscounts the quantity already allocated to a parent item. A warehouse ID that merely occurs inside another group's child list, such as "1" within "10,11", is taken as a match. The allocated total also counts only rows stored under the exact parent item code, so rows for child items of the same parent are left out. Grouping and totals need to be correct.

Two loose matches cause the errors. First, to find the import group, the loop over WAREHOUSE_ID_CHILDREN uses a substring Contains against dr["WAREHOUSE_ID"]. An ID that is a prefix or fragment of another ID therefore matches the first group whose text happens to contain it. I will split each child list on commas, semicolons, spaces and single quotes, drop empty entries, and look for an exact match of the trimmed warehouse ID with Array.IndexOf. That covers lists written as quoted SQL-style values as well as plain comma lists. An ID that itself contains one of those separators would no longer match, but that seems unlikely.

Second, the allocated quantity comes from DataTable.Compute with a filter of ITEM_ID equal to GetItemParent(...). That catches only rows whose ITEM_ID is literally the parent code, not rows whose parent resolves to it. Compute's filter syntax can't call GetItemParent, so I will loop over the temp table rows instead. For each row I skip null QTY_ENDDING, keep positive values only, match WH_PARENT by string, compare GetItemParent of each row's ITEM_ID to the current parent, and add to totalQty. The earlier assignment totalQty = 0 already handles the empty case. The cast to decimal assumes the column is decimal, which Compute's result cast also assumed. Tests should check that warehouse "1" does not fall into a "10,11" group, and that two sibling child items under one parent are both summed.